In the stock shortage window, the "apply to all" button does not carry a quantity the user has just typed into a row across to every row of the goods list. A picker who enters a number once wants it copied to every shortage row. Each row's box count should follow from its unit ratio, and the total count should update, so picking a batch does not mean editing rows one at a time.

As I read the wanted flow, the user clicks #btn_apply_all once with nothing typed and nothing should go wrong. Then they focus a row's num field, type a value, move focus to #btn_apply_all and click it. The button should take the last number typed in any row and write it into the num field of every row in #goods_list. My guess is that today the typed value is lost when focus leaves the cell, or the handler only reads the focused row, so nothing spreads. The fix is to remember the last edited value as the edit is committed, and not read it from the currently focused cell at click time, because by then focus is on the button.

Edge cases: box_num comes from num divided by unit_ratio. A row whose unit_ratio is 0 must not divide by zero and should keep its box count unchanged. #all_count must be worked out again after the update. The test uses two rows with ratios 6 and 0 and applies 6. It should check that num is 6 in both rows, that box_num is 1.0000 where the ratio is 6, and that all_count reads 12.